When the reference subtitle file has more entries than the text being edited, two things go wrong. Turning on vous/tu colouring fails on the extra rows, which have no text. After an undo, one subtitle too many disappears from the end of the grid, so the last line ("Six" in a six-line file) is lost and merging the last two subtitles no longer works. Separately, the punctuation option and the minimum silence length set in the configuration dialog are not found again at the next start. All of these should behave correctly, and tests should hold them in place.

There are three separate faults, and I want each one covered by a test in EditionTests. The existing test helpers already handle this: Charge accepts a second Srt as the reference, Clique, Selectionne, Cellule and Couleur read and drive the grid, and Programme.AvecDialogue drives a modal dialog.

The first fault is in the vous/tu colouring. It calls CStr(cellule.Value) and passes the result straight to Regex.IsMatch. A row that exists only because the reference is longer has Nothing in its text cell, so the regex receives a null string. I plan to treat a missing value as an empty string. The existing test Vous_et_tu_sont_colores_chacun_de_sa_couleur only loads a text file, so it never reaches that case. I will give it a reference with one extra row and expect a fifth cell whose colour is Color.Empty. The second toggle, which clears the colours, still has to work after that.

The second fault is in the undo restore. When the grid has more rows than tableau_temp, rows are removed from the end. The loop currently runs down to tableau_temp.GetLength(0) - 1, which removes the last row that should survive. The bound should be tableau_temp.GetLength(0), so exactly the surplus rows go. A longer reference is the easiest way to get a grid larger than the saved table. The new test loads six texts against seven reference entries and undoes once. It then checks three things: the row count is 6, row 5 still holds "Six", and row 5 has an empty REF cell. Next it selects rows 4 and 5 and calls CTM_pb_deux_en_un. The merge should give "Cinq|Six" with a stop time of 12000, and exactly five non-empty text rows should remain. That covers the user-visible result of the off-by-one, not only the row count. I am also switching the undo redraw from dessin_locale to dessin_globale, and adding a global redraw when the zoom or averaging value changes. Neither of those shows up in these assertions.

The third fault is persistence. In the configuration handler, sauve_valeurs runs before the minimum-silence block sets DureeMinBlanc to its new value. So the stored value is probably the previous one. I will move the save to the end of that block, after the new value is in place. On the reading side, charge_valeurs matches the key "ponctuation", while the writer probably uses "Ponctuation". With a case-sensitive Select Case, the punctuation setting would then never be read back. Aligning the case is the smallest fix.

The preferences test needs care, because it writes the real stored settings. It first records the current punctuation flag and the blank length in milliseconds, taken as DureeMinBlanc divided by 44.1. It then sets the opposite flag and that length plus 100 through the dialog. To simulate a restart, it resets the module variables and invokes the private charge_valeurs by reflection. It asserts that the flag and DureeMinBlanc, converted back to samples, match what was entered. A Finally block runs the dialog again with the original values, so a failure does not leave the machine's preferences altered. Comparing with CInt on both sides avoids rounding noise from the 44.1 factor.

While in the same area, I am making the frame-rate conversion refuse a non-positive audio rate as well as a non-positive video rate. That does not need one of these tests.